Some names in the enemy manager script are misleading, and that makes the wave code harder to follow than it should be. The colour used to fade the wave text in and out has a name with nothing to do with text. The coroutine that spawns every wave is named as if it only handled the first one. The spawned-object variable has an unclear short name, and the per-enemy spawn weights are spelled as "charge" instead of "chance." I want these renamed so the script reads plainly, with no change at all to how waves display, spawn or pick enemy types.

The script has two fade coroutines, DisplayWave and FlickWaves. Each copies wavedisplay.faceColor into a local Color, changes its alpha in 0.01 steps with 0.008-second waits, and writes it back. DisplayWave first waits 2 seconds, sets the text to the "You have ... seconds. Prepare!" message, and pulses 11 times between 1 and 0.25 before fading to 0. FlickWaves does 6 pulses. In both, the local is called VictimColor. That name says nothing about the wave display, and it probably came along with a fade routine copied from somewhere else. I'm renaming it displayColor because it is just the colour of the display text.

The spawning coroutine is called Wave1. It is started once from the block that sets DidTutorialEnd and adds wavetimes to addtime. The body increments waves, picks a random bump to enemies, and spawns enemies in batches, so it runs for whatever wave is current and not only the first. SpawnWave describes what it does. The rename is private to this class, and the only StartCoroutine call I know of is the one in that block. I'll update that call and search the project for any other reference to Wave1, such as a string-based StartCoroutine or an animation event, before I rename it. I didn't choose a longer name like SpawnNextWave. The method keeps its current shape, and a short, accurate name is enough.

Inside that coroutine, the GameObject local Ist holds the result of each Instantiate(EnemyType(), EnemyPos(), player.transform.rotation), which then gets SetActive(true). The name is unclear, so I'm calling it enemy. This is purely a rename. One spot is worth noting: after the inner loop there is an extra SetActive(true) on the last spawned object. It is redundant, but harmless. HowMany is clamped to at least 1, so the variable is never null at that point. I'm leaving that call alone because removing it is outside a naming cleanup.

In EnemyType, tofucharge and broccoliCharge are weights, 100 - waves*2 and 2*waves. They go into EnemyChances, which is sorted by Item1 and compared against a roll from Random.Range(1,101). They are chances, so they become tofuChance and broccoliChance, which also fixes the inconsistent casing. The tuple contents, the sort, and the roll all stay the same.

I'm leaving the public fields and method names such as wavedisplay, DidTutorialEnd and EnemyChances as they are. Renaming serialized fields would drop their values in the Inspector on scenes and prefabs unless I add FormerlySerializedAs. That carries more risk than this cleanup should, and other scripts may reference them too. Every rename here is a local or a private-by-use method, so nothing serialized changes. I still need to grep the project for "Wave1" to make sure no string lookup breaks.

There are no behavioural changes to test. The check is that the project compiles and a play session looks the same as before. After the tutorial ends, the prepare message pulses and fades fully to zero alpha. SpawnWave starts and spawns enemies in batches while waves goes up by one. The tofu/broccoli mix still shifts toward broccoli as waves rises. If there are play-mode tests, the useful one asserts that starting the game after the tutorial increments waves and instantiates at least one active enemy.